When several files are selected in the properties view and the user changes Content-Type or Cache-Control for a Google storage project, only the first selected file gets the new value. The rest are silently left unchanged, even though the edit appears to apply to the whole selection. Changing either property with multiple files selected should send the change for every selected file to the saving-changes UI, so all of them are updated together.

Right now both property-changed handlers, the one for ContentType and the one for CacheControl, take `fileSystemNodes.First()` and build a `ChangeInfos` array with a single `FilePropertyChangeInfo` for that node's ID. `ShowSavingChangesUI` therefore only ever sees one file, no matter how many nodes are in `fileSystemNodes`. That explains the bug: the selection is there, but everything past its first element is thrown away when the parameters are built.

The fix is to project over `fileSystemNodes` with `Select`, creating one `FilePropertyChangeInfo` per node with the same `NewValue` and change type, and pass that on as an array. I do this in both handlers so they stay consistent. I leave the `node` local from `First()` in place for now. It is probably unused after this, so it needs a look before I remove it. I should also check that the enumerable is stable and cheap to enumerate again, since it is walked twice. A single selection behaves exactly as before. A test should select two or more files in a Google project, change each property, and assert that the saving parameters carry one change info per selected node ID with the matching type and value.